GUI_AutoScroll is hard to read. Nearly every call goes through a throwaway local first. The "WaitAndSetLabels" message, the RestrictWithinBounds flags, the delta time and the counter reset all follow this pattern, so the actual logic is buried under names like go0, b0, f2 and i0. The neighbouring GUI scripts are being tidied the same way. This one should read as plainly, so the timeout, scroll and press handling can be followed at a glance. Its behaviour must stay exactly as it is.

The class wires up an auto-scroll. OnEnable finds "AdColonyManager" and sends it "WaitAndSetLabels" with 0. It then caches the UIScrollView from objToAutoScroll and starts AtEnableCoroutine. That coroutine waits for end of frame, resets the position, calls RestrictWithinBounds(true, false, true), turns on countTimeout and updates the position. While counting, the per-frame code adds RealTime.deltaTime to timeCounter. Once timeCounter is not below timeout, it scrolls by RealTime.deltaTime times speed. If RestrictWithinBounds then reports it hit a bound, the counter goes back to 0 and counting stops. A press also clears the counter and stops counting. Another small method just scrolls by RealTime.deltaTime while the object is active.

The only problem is the single-use locals wrapped around each argument. None of them is read twice, and none carries meaning through its name. I can fold each one straight into its call or assignment. I'd rather do that than give the locals better names. Naming makes sense where a value is reused or clarifies intent, as with the units and thousands split elsewhere in GUI_Control. Here each value is a literal, a property read, one Find call or one product of deltaTime and speed, and inline reads best.

The edge cases are about preserving order and type. RealTime.deltaTime was read into a fresh local right before each use, so reading it inline at the same point gives the same value. The condition !(timeCounter < timeout) stays exactly as it is. I won't rewrite it as >=, because that can differ if NaN ever shows up. The counter reset assigns an int literal 0 to the float counter, which is the same implicit conversion as before. In the scroll branch, b0/b1/b2 were declared after the Scroll call but were only used in the if test. Inlining them there keeps Scroll running before RestrictWithinBounds. The boolean pattern stays true, false, true in both places. The existing comments about the timeout and the reset stay next to the code they describe.

Nothing outside this class needs to change, and the sibling scripts get the same treatment on their own. A check should pin down three things. After a release, scrolling starts only once the timeout has elapsed. Reaching a bound zeroes the counter and halts scrolling until the next release. A press zeroes and pauses the counter. OnEnable should still send the message to AdColonyManager.